When we turn bytes received from the opponent back into an object in MatchImplBase.ByteArrayToObject, any type named in the stream is accepted. Messages should only ever rebuild this game's own types, primitives and strings. Anything else should be refused with a clear error.

Right now ByteArrayToObject copies the bytes after the offset into a MemoryStream and hands them to a plain BinaryFormatter. The formatter resolves whatever type names the stream carries. Since the bytes come from the other player, the type list should be decided by us and not by the sender. A BinaryFormatter lets me attach a SerializationBinder, so I can keep the existing wire format and the calling code unchanged. The binder resolves each type with Type.GetType on the type name plus the assembly name. It allows the type only if it lives in the same assembly as MatchImplBase, is a primitive, or is string. For anything else, including a type that cannot be resolved, it throws a SerializationException whose message names the rejected type.

This needs System.Runtime.Serialization imported. The file probably already has System for Type, but that still needs a look. One edge case matters: arrays such as int[] and collections from the framework assembly are neither primitives nor ours, so they would now be refused. I still need to check that no existing message carries them. Tests should cover two things. A normal game message still round-trips. A stream naming a framework collection or a foreign type fails with SerializationException.